When a support that draws random trial values is used without first seeing an initializing call, it fails because its random generator was never built. This happens, for example, when it is created inside a cascade or from an archive. It should build its generator on first use and then behave exactly like an initialized support, reseeding reproducibly on every call.

Today, when MechanismList1.Index(TrialName) finds the mechanism, the code builds myRandom only when MechanismList1.InitializeFlag is set. The distribution type comes from DistributionTypeSelectedIndex and the degrees of freedom from MechanismList1.dof(i). Otherwise it calls myRandom.ResetSeed with the name plus Pointer. The old comment already admits this needs an earlier initializing call or myRandom is Nothing. Supports now probably get created fresh in contexts like cascades and archive-expanded menus, where no initializing pass reaches them, so the reseed step would fail on Nothing.

I could refuse to run or throw a clearer error. Building the generator lazily is better, so I build it when the flag is set or when myRandom is Nothing. I also separate the reseed into its own test on Not InitializeFlag, so a support built lazily is still reseeded in that same call. The initializing path stays as it was: it builds the generator and does not reseed. A test should call this on a fresh support without initialization and check that it does not fail. The draws it gives should match those of a support that was initialized first and then called with the same Pointer.